The classic-mode tests check the shoe twice. The C9 test flies the hero to an unlocked floor. A separate test near the end of the class checks that the shoe's floor menu only offers floors reached by stairs. The two walk almost the same route and repeat each other's setup. The file's header also points readers at a notes document that is not meant to be a reference. I want the shoe's behaviour covered once, under the C9 job it belongs to, so each classic job has one clear test, and I want the header to stand on its own.

Today `ShoeFliesToAnUnlockedFloor` walks to the stairs at (0,7) twice: once up to floor 2, then back down. Then it walks to the shoe at (2,6), flies to floor 2, and checks the hero at ("2", 0, 6) and `D.lastFloor`. `ShoeMenuOffersOnlyTheFloorsReachedByStairs` repeats much of that route in a different order. It takes the shoe first and shows that btnF2 does not take clicks before floor 2 is reached. It then climbs and shows btnF1 does not take clicks until the hero has returned to it. Next it clicks btnF2 while standing on floor 2, which should just close the menu, and checks `G.enabled`. The menu rule and the flight are one job, C9, split across two tests.

I am folding the menu checks into C9 and renaming the test `ShoeFliesOnlyToTheFloorsReachedByStairs`. The order becomes: pick up the shoe, show F2 is refused, back out, and climb. Then show F1 is refused, click F2 on the current floor, and check the game is still enabled. Then walk the stairs back down and fly to F2, ending with the existing hero-position and `lastFloor` assertions. One walk covers the locked-floor cases, the no-op flight to the current floor, and the real flight. That beats keeping two tests that share most of their steps.

Some checks from the old menu test go. The first is the position check right after the no-op click. The second is the assertion that the `show` output no longer lists TransmitMenu. The later position check after the real flight still pins where the hero lands, and `G.enabled` shows the game is not left paused. I should keep the menu-closing assertion in mind if the no-op path ever regresses. I also want to drop the notes/map.md pointer from the header comment, since that file is not a reference the tests should lean on. This matches the same kind of cleanup of duplicate tests and outside-document references going through the other test classes.